On the island map, a ticket mania that comes due while the island is open never starts. This covers the unscheduled hard-coded run becoming available once the island is reached. The tracker only advances the event after it sees a change in the active state, and that change can only come from advancing the event, so nothing ever begins and the "began" event is never queued. A due ticket mania should start while the island is open, its began event should follow, and a test should cover this.

The island map dialog's ticket mania tracking task runs every frame. It compares ticketMania.IsActive() against the previous state and queues TicketManiaBegan or the matching end event only on a change. Inside that change branch it also calls ticketMania.TickEvent(). That ordering is circular. A mania that is due but not yet started stays inactive until something ticks it, and the only tick sits behind a state change that never comes. So a run that becomes due while the dialog is open stalls.

The fix is to call TickEvent unconditionally each frame, before reading IsActive. Ticking then lets the event start or end itself, and the comparison that follows sees the new state and queues the right event. The rule that events fire only on changes, never for the state found on opening, should still hold. wasActive is probably captured on opening, so a mania already active then produces no event. That initial capture needs a look to be sure it happens before the first tick. I'll reword the comment to say that rule plainly.

For the test, I boot, save the config flags and progress, and turn on BuildYourIsland and TicketMania with no unlock range. I give a fresh GameProgress with enough Sydney levels for LevelsCompletedToUnlock and the mini game completed. Then I build an uninitialized IslandMapDialog, set its Event backing field through reflection, and run TrackTicketManiaTask once in a Lime.TaskList. It should pin that TicketMania.IsActiveByProgress() is true after one update. Settings are restored before asserting.